When a fiber result is tested against network limits, the summary view shows its wavelength 1 and wavelength 2 worst margins as 0 dB, whatever was measured. Stored values such as 345 and -120 should appear as 3.45 dB and -1.2 dB. As things are, users cannot tell how close a fiber came to passing or failing those limits.

In the summary-building loop, each row's raw W1_WORST_MARGIN and W2_WORST_MARGIN columns are converted into the localized "(dB)" columns, and the branch taken depends on bnetworklimit. For the 0x0001 case, meaning the result was tested against network limits, the stored value goes through Convert.ToSingle and is then multiplied by 0. Any non-null value therefore collapses to zero. The margins are stored in hundredths of a dB, so the right factor here is 0.01. I'm changing only the two 0x0001 branches. The 0x0002 branches and the DBNull guards keep their current form, and I still need to look at whether the 0x0002 scaling is consistent with this.

Negative margins have to survive the conversion, because a fiber that fails network limits carries a negative worst margin. The regression test should insert a fiber with 345 and -120, set FIBER_TEST_PARAMS to NETWORK_LIMITS, merge the table, and then assert that the summary row reads 3.45 and -1.2 with a small tolerance for float rounding. The product is a double that gets stored into a column read back as float, so the test should cast to float the same way the column does.